The defend-team panel's init fails when it tries to attach the sign-up event trigger to the player group. The helper that adds a missing component expects a GameObject, but it is given the player group's Transform. The sign-up trigger needs to attach correctly so tapping the player group works.

In InitGroup I look up "Info/Prefab_PlayerGroup" as a Transform with GetChildControl and pass that Transform straight into NGUITools.AddMissingComponent<UIEventTrigger>. That helper probably takes a GameObject, so the call either won't compile or doesn't resolve the way I intend. The comment above it says it should reuse an existing trigger so that running InitGroup again doesn't stack a second one on the player group. That only holds if the call reaches the right GameObject.

The smallest fix is to pass the Transform's .gameObject. I could instead ask GetChildControl for a GameObject directly, but keeping the Transform lookup and taking .gameObject leaves the lookup path and the reuse behaviour alone. If the child is missing, the .gameObject access would throw, which is no worse than before. A test should confirm that calling InitGroup twice leaves exactly one UIEventTrigger on the player group and that signupEvent refers to it.